The schema-building code names the XML Schema namespace inline at every place it creates a qualified type name for elements, simple-content extensions, attributes and restrictions. The importer's other code keeps namespace and entity-kind names in one shared place. This code should use that same single source, so the namespace is defined once and the generated schemas stay exactly as they are.

Right now each place that builds an XmlQualifiedName for a built-in type reads XmlSchema.Namespace directly. That covers an element's SchemaTypeName when there are no restrictions, the BaseTypeName of a simple-content extension, an attribute's SchemaTypeName, and the BaseTypeName of a simple-type restriction built from commonDataType.XmlDataType. Nothing is broken. The only problem is that the namespace literal is spread across these builders, while the importer's key handling is getting a shared home for namespace and entity names.

I'm adding an internal XmlConstants class whose NamespaceXmlSchema is defined as XmlSchema.Namespace. I'm pointing all four sites at it, rather than leaving them on the framework constant, so that every schema-name reference goes through one place. Because the constant's value is the same as before, the qualified names, and so the emitted XSD, should be byte-for-byte unchanged. Other spots in the project that build qualified names with XmlSchema.Namespace probably need a look so they can move over the same way. A test should generate schemas for an element, an element with attributes, and a restricted type, and check that every type reference still lands in the XML Schema namespace, with the output matching the output from before.